When a saved invoice is opened on the invoice form, changed and saved again, things go wrong. The most visible case is a pre-invoice made final: its number has to be taken from the numbers its lines will share. Today pre-invoice numbers are counted per type, even though all pre-invoice and final pre-sale lines are typed پيش فروش. As a result, numbers can clash, and editing an invoice can mix up or overwrite other invoices' lines.

Today Top_Num returns the next number as the maximum Factor_Num plus one among rows with the same Factor_Type and Pre_Factor. Factor_B lines, however, are found only by number and type. Every pre-invoice's lines, and every final pre-sale's lines, are typed پيش فروش (FactorTypeWords.PreSale). So a pre-invoice of one type and a final pre-sale can both get the same number, and their lines then collide. I want the numbering pool to match how lines are keyed. I map each header to its line type: for a pre-invoice that is PreSale, otherwise its Factor_Type. I then compare that with the same mapping of the requested type and flag. I prefer doing this in one SQL expression over adding extra queries in the form.

Loading a saved invoice also needs its header by type, number and pre-invoice flag, which is why Select_Factor exists. It goes together with Select_Lines on the lines side. In the form, choosing a type must stop renumbering a loaded invoice. Tests should pin down that a pre-invoice of one type and a final pre-sale never share a number, and that distinct final types stay separate.